Cloning a settings entity loses the DateTimeKind on DateTimeUpdated and SetTime, so a UTC or local timestamp comes back as Unspecified and can be misread later. Equality comparison of the entity also breaks on relay connection arrays: fewer than four entries throws, and entries past the fourth are silently ignored. Clones should keep their time kinds, and equality should compare whole relay arrays.

In the clone method, DateTimeUpdated and SetTime are rebuilt with new DateTime(ticks). That gives the same instant but sets the Kind to Unspecified, and the existing comment even says so. Anything downstream that calls ToUniversalTime or ToLocalTime on the clone, or that serialises it, can then shift the time or lose the offset marker. The fix is to pass the source Kind into the constructor alongside Ticks. I could assign the value directly, since DateTime is a value type, but keeping the explicit constructor with Kind matches how the clone is already written.

In the equality check, RelayConnections is compared by indexing positions 0 through 3. Arrays with fewer than four elements throw IndexOutOfRangeException, and differences after index 3 go unnoticed. I'll replace this with SequenceEqual, which compares both length and contents, and the file probably needs a using for System.Linq if it doesn't already have one. The branch only runs when both arrays are non-null, and I leave the null handling around it as it is. One behaviour change: arrays of different lengths that match on their first four entries used to compare equal and now won't. Tests should check that a clone keeps Kind Utc and Local for both fields. They should also check that relay arrays shorter than four compare without throwing, that a difference at index 4 or later makes the objects unequal, and that a length mismatch does the same.